The policy-building code in this view model copies nullable values such as birth dates, the policy start and end dates, and the agent underwriting experience with long conditional expressions. Each one checks for null and then yields either the same value or a typed null, which is the same as a plain assignment. This makes an already very long method harder to read and review, and hides which assignments actually carry logic. I want these copies to read as simple assignments, with exactly the same results for both null and non-null values.

In the policy-building code several assignments copy a nullable source into a nullable target through a conditional that checks for null. For pol.PolAssrDob from birthdate.MobcUserInfo.BirthDate, the MobtBarcode BarStartDt and BarEndDt from DpkrPolFmDt and DpkrPolToDt, and PolCoreHolder.BirthDate from the core holder's policy holder, the true branch returns the source itself and the false branch returns (DateTime?)null. So the result is the source value in every case. The AgtUwExp copy is the same idea written differently: it reads .Value only after a null check and otherwise yields (double?)null, which again is just the nullable value.

Nothing here is broken. The problem is noise. Inside a method this long, these expressions look like they handle some special case, and a reviewer has to stop and work out that they do nothing. The comment above PolAssrDob already says the user's birth date wins and may be null. A direct assignment states that more plainly than a ternary that ends in null anyway.

I am replacing each one with a direct assignment of the source. The cast-to-null form might suggest that the targets need an explicit typed null, but assigning a Nullable<T> to a Nullable<T> needs no help. If DpkrPolFmDt or DpkrPolToDt were a non-nullable DateTime, the implicit conversion to DateTime? would still apply, and the old check against null would always have been true, so the result is the same. For AgtUwExp, the old code only touched .Value when a value was present, so dropping that call cannot add an exception. The only thing that could break is a target that is not nullable while the source is, and the compiler would reject that outright.

The string copies next to the birth date in the PolCoreHolder block use the same pattern: they check for null and then return either the value or null. They are just as redundant, but I am keeping this pass to the nullable value-type copies so the review stays small. The string copies can get the same treatment separately. Related cleanups in other files take the same approach, dropping a needless cast to MobtVehicle and needless Convert.ToString calls on string literals, and they do not depend on this file.

A test should build a policy twice. The first time, the user-info birth date, the policy holder birth date, the from and to dates, and MobPolicyInfo.AgtUwExp all have values. The second time, each is null. The test should check that each target field equals its source exactly, including staying null, so that behaviour is shown to be unchanged.